The sowing-quantity Excel export no longer builds against the current data model. Unit types are now grouped by kind (weight, volume, count) rather than by individual unit, so the old gram and liter checks no longer exist. The unqualified reference to seed varieties under Betriebsmittel also no longer resolves cleanly inside the ExportExcel namespace. I want this export updated so it compiles again and still adds up seed quantities per crop group and variety, leaving out catch crops. Quantities entered in small weight or volume units should still be scaled into the larger unit.

The export goes through the greenhouse fields, meaning those whose main crop has category key "G". For each booking detail it skips anything that is hidden, empty or a catch crop. When the detail's Mittel is a variety, it gathers the detail into a dictionary keyed by the variety's KulturGruppe and then by the variety. When writing the sheet, it checks the variety's DosierEH. If the unit type is Gramm or Liter, the amount is divided by 1000 and shown with the matching unit of the same type whose factor is 1000. The model now defines EinheitTyp as Gewicht, Volumen, Anzahl, Prozent and so on, so those two members are gone. Related exports are getting the same enum migration.

The member swap is straightforward: Gramm becomes Gewicht and Liter becomes Volumen. The meaning does widen, though. Before, only gram and liter units matched. Now any weight unit matches, and any volume unit too. If a variety is dosed in a unit that already has factor 1000, it now also gets divided, and the lookup with .First can throw when nothing fits. I still need to check how DosierEH units are defined for varieties, and probably also the factor used in that lookup. The comment above the check talks about gram and liter and likely needs rewording. For the type reference, I write Datenmodel.Betriebsmittel.Sorten.Sorte in full at the dictionary declarations and the TryCast. The irrigation export does the same for Betriebsmittel.Wasser. I prefer that to adding an import alias, because the short name is probably ambiguous or shadowed inside ExportExcel.

A test should build the project and run the export for a variety dosed in grams. It should check that 2500 is written as 2.5 next to the factor-1000 weight unit. It should also check that catch-crop details and hidden details stay out of the totals, and that count-based units pass through unscaled.